The shared animal list view model behind the animal overview pages no longer builds. It depends on helpers and namespaces that are gone and on an unclear `Evsanix` timer source. Even where it ran, the animals fetched from the webservice were never put into the list the pages read. Typing a search term changed nothing, and the pages could not sort or filter by group.

The model should compile against the current services. It should show the loaded animals, narrowed by the page's own condition, the selected group, the alert type and the search term, with an up-to-date count. It should also support sorting by animal number and picking animals from a group.

Right now the view model starts a `loadAnimals` command on a timer: once after a short delay, then every two and a half minutes, plus a 30-second check on the call status. It logs the command's exceptions but never reads its results. `AnimalsList` has only a setter. `SearchTerm` and `IsRefreshing` have private getters. `ActualAnimalList` depends on `Check.IsNotInstantiated`. So pages bound to this model show nothing, or whatever a subclass happened to assign. The file also imports namespaces that no longer exist, including `Infrastructure.Shared`, `Utilities.Cache`, `ViewModels.Utils` and Polly. It passes `authorizationService.Authorization`, where `ExecuteAndLoadAnimalsAsync` now probably takes the service itself.

First I make it build. I drop the stale usings and use `Observable.Interval` and `Observable.Timer` from System.Reactive. I pass the authorization service as a whole, and replace the `Check` helper with a plain null test. I add `BradaRio.Enums` because the alert filter switches on the `AlertType` values.

The main fix is to keep the last loaded animals in a field, written on the main thread through `ObserveOn(RxApp.MainThreadScheduler)`. A single `UpdateList` method then rebuilds the derived list from that field. I also store the constructor's `expression` filter so the rebuild can apply it. One option is to filter a long-lived reactive list in place. That fails here: each load returns a new plain `IList`, and `CreateDerivedCollection` over a non-observable list does not react to anything. So I rebuild the derived collection each time, combining the page filter, the selected group's animal ids, an alert check and a search match on `AnimalNr`. I dispose the previous derived list so its subscriptions do not leak. `AnimalsList` becomes a proper reactive property, so bindings see the swap, and `Count` is updated with it.

The rebuild runs in the constructor, after each load, and when `SearchTerm` changes. I skip the first search emission because the constructor already builds the list once. Sorting works by storing an orderer that compares `AnimalNr` with `Nullable.Compare`, which handles animals without a number. When no orderer has been set yet, the derived list keeps the source order. The alert check treats a missing `Alerts` collection as empty. For an alert type that is not heat, health or any, it lets the animal through.

Pages and the carousel partial probably expect more members on this model. They include `SelectedGroup`, `AllAnimalsReactiveList`, an ordered-list alias, `Animals`, `FilteredAnimals`, `UserDevice`, `OrderProperty`, and the available and selected animal lists. They also include a group-filter command factory that loads groups from the module locator's service. A null or empty name matches every group, and group names are compared without regard to case. The result excludes animals that are already selected. A chart navigation command factory returns the pressed `AlertButton`. I expose these so the callers compile. Their exact use in each page still needs checking. `ForceReload` keeps awaiting the load command.

Tests should check the following:
- After a load, `ActualAnimalList` and `Count` reflect the loaded animals filtered by the page expression.
- A search term keeps only animals whose number contains it.
- A null `AnimalNr` is dropped by the search and sorted safely.
- The sort command orders by number.
- Each rebuild disposes the previous derived list.
- The group filter command fills the available animals from the matching groups without duplicating selected ones.